Several locals in the library lookup code have names that say nothing about what they hold. In GetLibraryListOfLibraryNames, the list of resolved libraries is called l1. In popuplateAllLibHeadersWithDuplicates, the header-to-libraries dictionary is called table2. Nothing in either function explains the numbering, so readers have to trace each method to learn what these variables are. Give them names that describe their contents. Behaviour, return values and the contents of allLibraryHeadersTable must stay exactly as they are. The goal is only to make these methods easier to read and review, in line with the same kind of cleanup happening elsewhere in the codebase.

In GetLibraryListOfLibraryNames, l1 is a SketchLibraryListUnSorted. It collects the non-null SketchLibrary that LookupLibraryByName returns for each name. Any exception is swallowed, and the list is returned either way, possibly empty. In popuplateAllLibHeadersWithDuplicates, table2 is a new Dictionary<String, List<SketchLibrary>>. It is assigned to allLibraryHeadersTable right away and then filled in two parallel branches. Each branch lower-cases every header, creates the list when the key is missing, and appends the library. The suffixes "1" and "2" suggest a counterpart variable, but none exists in either scope, so they only mislead.

I'll rename l1 to libraries and table2 to headersTable. Both names describe what the variable holds. headersTable also mirrors the field it is aliased to, allLibraryHeadersTable. Another option is to drop the local and write straight to allLibraryHeadersTable. I'm not doing that. The local is assigned to the field before it is filled, so the field and the local are the same object, and the observable state doesn't change. Still, removing the local is a structural edit, and I want the diff to stay a pure rename. The two duplicated header-insertion loops could also be merged, or the ToLower() calls hoisted, but those are separate refactors. I'm leaving them alone, and the method name's spelling as well.

Each rename is local to its method, so nothing outside has to change. I need to catch every use of table2 in both branches: the ContainsKey check, the Add and the indexer. Any one I miss fails to compile, so the compiler makes a good check. Existing tests should pass as they are. If I add one, it should pin down that the headers table keys on lower-cased names and that the lookup drops names that don't resolve.